The HE50 camera class exposes a public `updates` field. It stores the fourth constructor argument, but nothing ever reads it, so it misleads anyone reading the class or its public surface. The field should go. The constructor signature must stay the same so that existing callers still compile.

Right now the HE50 constructor copies its `updates` argument into a public bool field. The field's own comment admits that nothing reads it. Keeping it public suggests to callers that setting or reading it affects how the camera behaves, which it doesn't. The cause is simply dead state: the value is accepted and stored, then ignored by the worker thread and everything else in the class as far as I can tell.

One option is to drop the parameter as well. But callers pass four arguments, and changing the signature would ripple into every construction site. So I keep `bool updates` in the constructor, remove the field and its assignment, and move the explanation onto the constructor as a doc comment saying the argument is accepted and unused. I still need to check that nothing outside the class reads `HE50.updates`, because removing a public member breaks any such reader. No behaviour changes, so a test only needs to confirm that construction with four arguments still works.